Three properties on the e-check payment data class are mapped to the wrong places in the ECheck TenderData XML. The IP address path has a stray slash after the prefix, so "ppeck:/IPAddress" is not a valid element step. The use-type mapping points at "UserType" when the element is "UseType". The obsolete LastName property skips the ConsumerInfo level. Because of this, these values are probably dropped or misplaced when a request is built. They should land on the same element paths the rest of the consumer data uses.

Each property carries Payment attributes that pair a service code, the "ACCTVAL|CHECK" transaction types, a TenderData section and an XPath-like location. NetworkInfo has two: one for the NetworkInfo node and a second meant for its IPAddress child. That second path reads "ppeck:/IPAddress", which is malformed. Separately, UseType maps to ".../ppeck:AcctType/ppeck:UserType", a misspelling. The obsolete LastName maps to "/ppeck:ECheck/ppeck:ConsumerData/...", but NetworkInfo's mapping shows that ConsumerData sits under ConsumerInfo.

The path fixes are plain string corrections: drop the slash, rename UserType to UseType, and add the missing ppeck:ConsumerInfo step. The IPAddress attribute needs more. It sits on a property whose type is NetworkInfo, so even with a correct path the serializer probably doesn't know which value to write there. I plan to use the attribute's named Field argument, Field="IPAddress", to say which member of the NetworkInfo object supplies the value. I still need to confirm that the attribute class has a Field property and that the serializer reads it for nested objects. I'm not touching the other mappings.

Edge case: NetworkInfo starts null, so the mapping for the IPAddress field must cope with a null parent and not throw. Tests should build an ACCTVAL and a CHECK request and check three things: IPAddress comes out under ConsumerData/NetworkInfo, UseType comes out under AcctType with the expected enum value (Checking by default), and LastName set through the obsolete property ends up under ConsumerInfo/ConsumerData/Name. A further case should leave NetworkInfo null and confirm that serializing still succeeds.